In the device service list loader, the variable that holds the registry subkey count has a generic name, `val`. That makes the loop bound and the -1 failure convention harder to read. It should carry a descriptive name, and the behaviour must stay exactly the same.

The loader sets `ra.key` from `dra.Path` and calls `UnmanagedControler.exGetRegSubKeyNum(ref ra)`. It copies `ra.value` into a local named `val`, or sets it to -1 if the call throws. It then builds `dsArr` and loops from 0 while `i < val`, but only when `0 < val`. Inside the loop `ra.value` is reused to carry the subkey index into the enumerate call. So the name `val` is easy to confuse with `ra.value`, even though the two mean different things there: one is a count and the other is an index. I'll rename the local to `subKeyNum` so the count stays distinct from the reused field.

This is purely a rename. The `0 < subKeyNum` guard, the -1 sentinel and the catch path keep their current logic, so a failed count or a zero count still leaves `dsArr` empty rather than null. The local is only used within this method, so nothing else should need to change, though I should check that no other code in the method still says `val`. The behaviour of an empty list on failure and of enumerating N subkeys should stay unchanged.